When the level list is open in the main menu, pressing Back/Escape does not reliably return to the main menu. Depending on how many earlier presses there were, it can open the exit window instead. Back on the level list should always return to the main menu, every time.

In MainMenu's Back handling, checkbtton alternates on every press, so presses swap between the menu branch and the exit branch. Inside the menu branch, showmenu is cleared after its first use, so later presses open the exit window. Neither flag knows which window is currently showing. On the level list, a press can therefore land in the exit branch, or in the menu branch after showmenu has already been spent. I'll make both checks also pass when Levelwindow.activeInHierarchy is true. That sends the press to the code that hides Levelwindow and shows Mainmenuwindow. Rewriting the toggle state machine would be a bigger change, and the existing exit-window alternation already has tests I want to keep.

The MenuTests case should run after the existing Escape sequence has consumed showmenu and flipped checkbtton. It activates Levelwindow, hides Mainmenuwindow, presses Escape, and asserts that the main menu is showing while the level and exit windows are not. It does this twice in a loop, so the second press runs with checkbtton already cleared by the first.